In this PlayMaker action, the check that compares the number taken from a GameObject's name against CorrectNum is hard to read. The local names desk1 and verific are unclear, and a one-use boolean adds noise. I want it clearer to read, with behavior unchanged.

The action gets the owner-default target and parses the first character of its name as an integer. A '0' in the second position turns the value into 10. It stores the result in a local called desk1, copies the comparison with CorrectNum.Value into a boolean called verific, and branches on that. Both names are unclear: desk1 hints at some desk concept the code doesn't otherwise express, and verific adds nothing beyond the comparison it holds. I'm renaming the parsed value to number and inlining the comparison into the if condition. There is no reason to keep the temporary, since it is used only once.

This is a pure refactor. A non-digit first character still makes int.Parse throw. The "10" special case stays the same, and the body of the branch, including the prefix note, is left alone. No other code needs changing because both locals are method-scoped. A test should confirm that names like "3x" and "10x" still match CorrectNum values 3 and 10 exactly as before.